The Obokata tube-mixing tests are harder to read and maintain than they should be. The theory mixes winning and losing tube selections behind a boolean flag, and its winning side repeats what the step-by-step test above it already covers. That test also checks that the funnel's shake tween is enabled, which is an animation detail rather than game behaviour. The suite should be lean and state plainly which selections lose.

At present, OneToFourGoodTubesWinAndTubeOneLoses takes a tube string and a `win` flag. It asserts WinImage equals `win`, LoseImage equals `!win`, and Lose equals `!win` after the result panel is tapped. Its winning cases ("2" and "0234") probably overlap the earlier test, which taps MixupButtonEvent, waits past the point where WinImage appears and checks the win path. That earlier test also reaches into `uTools.TweenShake` on "Funnel". This ties it to how the shake is built, not to what the player sees, and it is the same brittle pattern I want to drop in the other scene tests.

I will keep only the losing rows ("02345", "01" and the empty string), drop the flag and assert the outcome directly: no WinImage, a LoseImage, and Lose shown after the tap. The name and a summary comment should say what the theory pins down: more than four tubes, tube one among them, or no tube at all each lose. The empty selection matters as an edge case because no tube is chosen. I will remove the tween assertion but keep the timing checks around WinImage, because those are observable. Several other scene test files follow the same win/lose theory pattern and probably want the same treatment.